When SQL security mode is on and no sa password is supplied, the installer passes the same fixed password to SQL Server setup on every machine. The caller is never told what it was, and setup may refuse it. The default feature list is also broken: it contains a space and is passed unquoted, so setup receives it as two arguments. An install with no password given should get its own strong sa password that the caller can read back afterwards and that stays masked in the logged command line. The default features should reach setup as one argument.

Both installer classes in this file handle the missing password the same way when UseSQLSecurityMode is set. If SysadminPassword is non-empty, it goes out as /SAPWD. Otherwise the literal "1234" is appended. That value never makes it back into SysadminPassword, so the caller cannot tell what sa was set to. GetCommandLineInfo masks only the text that follows /SAPWD=" and matches SysadminPassword. With an empty property, the fallback text therefore shows up in the info string, which is what its comment already admits. SQL Server setup probably enforces password complexity too, and a four-digit value is likely to fail that.

My fix is to generate a random password when none is given, store it in SysadminPassword, and append that. I could have swapped the literal for a longer fixed one, but every install would still share it and the caller would still have no way to read it. Writing the value back into the property fixes both problems. It also fixes the masking without touching GetCommandLineInfo. In that method the receiver, BuildCommandLine(), is evaluated before the Replace arguments, so SysadminPassword already holds the generated value when the replacement text is built. Later calls to BuildCommandLine see a non-empty property and reuse the same password, so the password doesn't change from one call to the next. I'll update the comment in GetCommandLineInfo to describe this.

For generation I'll use RandomNumberGenerator over 24 bytes and Base64 the result, which gives 32 characters. Base64 output is not guaranteed to contain every character class, so I'll append a fixed suffix "aA1!" to cover upper case, lower case, digit and symbol. Base64 can produce '+' and '/'. AppendStringValue is probably what puts the quotes around the value, so those characters should reach setup intact, but it is worth checking how it quotes and escapes. Each class needs its own private static helper unless they share a base. I'll keep the two helpers identical.

The default Features value in the SQL Express constructor is "SQL, SSMS". It goes out unquoted, so the space splits it. The smallest correct change is to drop the space and make it "SQL,SSMS". I'll rewrite the comment so it no longer describes the broken behaviour. Quoting the value would also work, but other callers may set Features and rely on the current unquoted output.

Tests should check several things. With UseSQLSecurityMode on and an empty SysadminPassword, building the command line leaves SysadminPassword non-empty and different from "1234", and the /SAPWD value in the command line equals it. Two fresh instances should get different passwords. Calling BuildCommandLine twice on one instance should give the same password. GetCommandLineInfo should contain /SAPWD="***** and never the generated value. A password supplied by the caller must still pass through unchanged. The default command line should contain "SQL,SSMS" with no space.